The virtual screen size of 800x600 is typed out as literal numbers in many screens: the pause/ring screen's center and bounds, full-screen overlay rectangles, message screens and background draws. Changing the logical resolution means hunting down every copy. The whole game should take its layout size from one shared definition, so the copies cannot drift apart.

This screen's constructor sets the center to half of a hard-coded 800x600 vector. It then builds centerBounds by inset of a 127-unit border from each edge, again using 800 and 600 literally. Other screens repeat the same literals for their entireScreen rectangles, message screen bounds and background draws. Per the comments, a ScaleMatrix maps that fixed layout onto the real window, so the numbers are really one logical size copied around. I'll add GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT constants on GameEngine. Every 800 and 600 in these places then refers to them. The border of 127 stays a local value because it depends on the button ring's radius, not on the screen size.

The values stay the same today, so behavior shouldn't change. If the size ever shrinks, though, the width or height minus 2*127 could go to zero or below, so that's worth noting. I still need to search the rest of the project for stray 800/600 literals, including wherever ScaleMatrix is computed. A test should check that center and centerBounds match what they were before.